The A2B source block's code pulls its user-facing strings through the fully qualified Config.Properties.Resources. Other parts of the A2B code use A2B.Properties.Resources instead. These strings include the I2C address error, the "check I2C" message and title, the context-menu labels for the source properties and swapping Tx ports, and the unwiring warning. Having two resource paths makes the code brittle to move between projects and makes localisation harder to follow. All these lookups should go through one resource class, referenced simply as Resources, with the same strings and behaviour as today.

In this file, every message box and context-menu label reaches its text through Config.Properties.Resources. This covers:
- the I2C address parse failure in the catch block, which also resets TextBoxI2CAdr to "0x00",
- the Check_I2c_Messagebox error and its title,
- the A2B_Source_CM and Six_Seven_Bit menu items,
- the Unwirring_Warning_Source prompt that can abort toggling bTxPinsAsOutput,
- the Swap_Tx_Ports menu item.

At least one other file in the A2B namespace uses A2B.Properties.Resources for its own warning, CONVERT_AD241XDCM_WARNING. So the same component depends on two differently rooted resource classes. That ties the code to a Config assembly's generated resource class, and it means the code has to be touched wherever resources move.

I want a single resource root that all this code names the same way, as plain Resources. One option is to keep the fully qualified names and merely make them consistent. But that still hardcodes a project path into every call site. Referencing an unqualified Resources is shorter and survives a later relocation with one change, not dozens. It does depend on Resources resolving unambiguously in namespace A2B for this file. That probably means a using directive or a class placed in that namespace, and I still need to check which applies before relying on it.

The main edge case is that every key used here has to exist under the new Resources class with the same name and text. These keys are I2C_Adress_Messagebox, Check_I2c_Messagebox, Check_I2c_Messagebox_Title, A2B_Source_CM, Six_Seven_Bit, Unwirring_Warning_Source_Msgbox, Unwirring_Warning_Source_Title and Swap_Tx_Ports. I will keep the misspellings as they are, because the keys are identifiers, not display text. If a key is missing, the build fails, which is the behaviour I want. I also need to watch for an ambiguous Resources if both Config.Properties and A2B.Properties namespaces are imported somewhere. The hardcoded "ERROR!" caption stays a literal, as it is now. The control flow around the YesNo prompt and the catch block does not change.

Other files have to follow. The AD241X conversion warning moves to the unqualified form too. Files that need the node-properties types get a using for A2B.NodeProperties, or an alias for it. Alongside this, a set of byte constants for the AD242x slave GPIO pin-usage codes (0 unused, 1 input, 2 output, 3 and 4 alternate functions) is being introduced in namespace A2B. Any remaining Config.Properties.Resources or A2B.Properties.Resources references elsewhere in the project still need a search.

For testing, the main check is that the project compiles with no unresolved or ambiguous Resources references. Beyond that, a test or manual check should confirm each message box and menu item still shows the same text as before. It should also confirm that declining the unwiring warning still leaves bTxPinsAsOutput unchanged, and that an invalid I2C address still resets the text box to "0x00".